The private helper that builds the AutoMapper instance in each Mongo repository is called UserQueryResultResourceData, a name that says nothing about what it does. Local variables holding its result are also named inconsistently. Readers should be able to tell from the names alone that a mapper is being created and used.

In this repository, a private static helper named UserQueryResultResourceData builds a fresh MapperConfiguration on every call and returns an IMapper. Its only job here is to map KeyAnlage to KeyAnlageChecked. The listing method calls it once before the loop and stores the result in a local called MapToChecked, whose capitalisation looks like a method rather than a variable. Sibling repositories have the same helper under the same misleading name, and in at least one of them the local is called config even though it holds a mapper.

I'm renaming the helper to CreateMapper and the local to mapper, across every repository that defines the helper, so the code reads the same everywhere. Each helper is private static, so nothing outside its own class depends on the old name. I'm not merging them into one shared factory because each maps different types. I'm also not caching the mapper, because that would change behaviour, and this is only a rename. No test should change: the mapped output and the IsChecked logic stay the same, so the existing listing tests just need to keep passing.